There is no test proving that turning a module off at runtime takes its effects out of the game and turning it back on restores them. If a module's patches leak past its switch, players see stale behaviour. Add coverage using the HaulingSkill module's effect on carry weight.

The existing test in this class only scans the boot log. It checks that no patch class failed and that nothing failed to initialise, enable or be created. That proves modules load cleanly. It says nothing about what happens when a user flips a module's Enabled setting while the game runs. I want a behavioural check. The HaulingSkill module is a good probe because it has an observable effect: raising the Hauling skill should raise GetMaxCarryWeight. I boot the world, fetch the module, raise the skill by 50 and confirm the level is above zero. Then I record the carry weight.

The test sets Enabled.Value to false and asserts that Active goes false and that carry weight drops below the recorded value. It then re-enables the module and asserts that the value returns exactly. The re-enable goes in a finally block so a failure doesn't leave the module off for later tests. Exact equality is reasonable here because the same computation should run again. No other files need changing.